Building the iteration output for an air-to-air refrigeration package still calls the heat-exchanger output method on each exchanger object. That call no longer fits how heat-exchanger outputs are produced elsewhere. Make the iteration output build the per-exchanger outputs through the current shared path. Keep the results the same.

CreateOutput in RefrigerationPackageAirToAirIterationOutput has a local helper, CreateHxsOutput. It maps every IHeatExchangerAirToRefrigerant to a HeatExchangerAirToRefrigerantOutput by calling hx.GetHeatExchangerAirToRefrigerantOutput(1) on the instance. The comment says the argument 1 is passed as-is to each exchanger. Other code around this package is moving calls onto shared static helpers, such as MathFunctions in place of Mathematics. The per-instance output call probably belongs on RefrigerationHelper now, so I am switching the lambda to RefrigerationHelper.GetHeatExchangerAirToRefrigerantOutput(hx, 1).

I am keeping the same argument, 1, so the comment stays accurate. The list order and the local function's signature stay the same. I still need to check that the helper behaves like the instance method did for every implementation of the interface, including any that override it. I also need to find other call sites of the instance method and move them. A test should compare the heat-exchanger outputs from CreateOutput against known values for a sample package.